GetActiveLink uses the close code of whatever list state the service already holds when the caller passes no close code. It should use the close code of the requested cache. Separately, a data fetch drops its withFilter argument, so the caller's filtering choice is ignored.

In GetActiveLink, an empty clCode falls back to m_listCacheService.SessionData.DataAdjuster.CloseCode before anything has loaded session data for the given cache. GetDataByID probably calls SetSessionData itself, but by then the fallback has already been read from the previous list's state. If another cache was touched earlier, the link is built with the wrong close code. On a fresh instance, SessionData may not be set at all. The fix is to await SetSessionData(cache) before the fallback and keep the rest as it is. Loading twice is probably harmless, but I still need to check that it is not expensive.

In the other method, the call to m_listCacheService.GetDataAsync does not pass withFilter, even though the method has that parameter. I need to confirm that GetDataAsync has an overload taking it before the cancellation token.

Tests should cover three things. First, after using cache A, GetActiveLink on cache B with an empty clCode uses B's close code. Second, a non-empty clCode is still honoured. Third, withFilter reaches the service call.